The installer for the notifications service keeps its ServiceInstaller in a field called serviceInstaller2. No first installer exists, so the "2" suffix suggests a sibling that isn't there and makes readers hunt for it. Please give the field a plain, descriptive name that matches processInstaller. The installer must behave exactly as it does now, in both the path that sets the service name from install parameters and the path that reads it from the config file.

Right now the installer class declares serviceInstaller2 next to processInstaller. Two places build these objects. The first runs when Context.Parameters is available; it sets the process account to NetworkService, makes the start type Manual, takes the service name from the SERVICE_NAME parameter, and adds both installers to Installers. The second reads the serviceName appSettings entry from the config file, creates fresh installers, assigns the name, and adds both again. The only problem is the name. Because nothing is ever called serviceInstaller, the "2" hints at a second instance or a leftover designer field, and that misleads anyone reading the code.

I'll rename the field to serviceInstaller everywhere it appears: the declaration, the construction in both paths, the StartType and ServiceName assignments, and both Installers.Add calls. I'm not merging the two construction paths or changing how either one gets its service name. That would change behavior, and a rename shouldn't. Since the field is private, nothing outside the class can depend on its name. I still need to search the rest of the class, including any partial or designer part with InitializeComponent, for other references, and if anything turns up, rename it there too so the build keeps working.

No runtime behavior changes, so no new test is needed. A successful build shows no reference was missed. An existing install and uninstall run should still register the service under the expected name and in the same Installers order, service installer first and process installer second.